Code comments in the tool-result context capture logic point readers to ticket numbers such as #2181, #2406 or #2333 instead of explaining themselves. Anyone without access to that tracker, or reading the code after those tickets have moved or been renumbered, gets an opaque number in place of a reason. I want these comments to stand on their own: keep the explanation of why each branch exists, drop the bare issue references, and leave runtime behaviour and log output exactly as they are. The same cleanup probably applies to other files in the project.

The capture routine takes a tool result and moves session and context state forward: it releases a draft handle when a failed tool reports draftMissing, clears AgentAddedNodeIds after a delete, promotes a single contact or email search hit into ctx, clears ContactEmail or EmailId when more than one hit comes back, promotes the thread handle from get_thread_history, and records the draft handle with its account from draft_email. Almost every one of those branches has a Korean comment that contains a ticket number, like "(#2406)", "#2333:", "#2183 · #2184:" or "(Tools.cs #2372)".

In most of these comments the number adds nothing. The surrounding text already says the important part: several results mean the earlier target is cleared so an unrelated update is not overwritten, a reply needs both ThreadId and ThreadAccount to stay inside the same mail thread, and a draft handle and its account must be stored as a pair. A reader who cannot follow the number learns nothing more from it, and one who can is sent away from the code to rebuild context that the comment already gives. So I remove the number and keep each sentence otherwise as it is.

There are a few spots where I have to be careful. In the draftMissing comment the text "Tools.cs #2372" loses only the number, so the hint about where the requested key comes from stays. The "(C2-3)" marker in the get_thread_history comment is not in the same form as the others, and I leave it alone; I'm not sure what it refers to, and I only want to remove the plain ticket numbers. Where a comment starts with the number, as in "#2333:" and "#2183 · #2184:", I remove the number and its punctuation so the sentence still reads cleanly. The longer explanation in the draft_email block stays in full.

The Log.Warning call under the draftMissing branch has "[#2181]" inside the message template. That is a runtime string, not a comment. People or tooling may be searching logs for that tag, so changing it would change observable output, and this task is explicitly about comments only. I leave it as it is. If it needs to go, that should be a separate and visible decision.

No statement, condition or assignment changes. Every edit is within a // comment, so the compiled output and the control flow stay the same: the Success == false guard, the draftMissing check, the count == 1 and count > 1 branches, and the threadId check that rejects null and 0 all remain as they are. Other files in the project probably carry the same kind of references, and those need the same treatment, with the same rule of leaving log strings and identifiers untouched.

A new test would have nothing to check, because behaviour does not change. The real check is that the project still builds and the existing capture tests still pass as they did before, which confirms that no code was changed by accident next to a comment. A quick search of the changed files for "#2" afterwards should turn up only the intended leftover in the log message template.